When a point light (Phong) node is updated and only its linear attenuation input changes, the regenerated shader code still references the previous attenuation input instead of the new one. This leaves the light rendering with stale falloff. Updating any input, including linear attenuation alone, should produce shader code that uses the current value.

The test already covers rebuilding a light studio where the key and fill constants carry over. I'm extending it with a point light created from host.Root. The light is updated once with a linear attenuation input named "LinA", and then updated again with only the linear input swapped for "LinB". Position, normal, view, light position and diffuse stay the same instances. The symptom is that the second Update probably decides nothing relevant changed, or keeps a cached node graph. Its output then keeps multiplying by the old attenuation ID. The fix most likely belongs in the PointLight_Phong Update path or in the shared change detection it relies on, so the linear attenuation input is compared like the others. That needs a look in the other files.

Rebuilding on every call would hide the problem but throw away the reuse the studio test depends on, so the change check should be precise instead. The assertion should pin down that pointLit.ShaderCode contains " * " followed by the new linear input's ID and a closing ");". That proves the fresh input reaches the attenuation term.